The test project can't reuse its own fixtures. The certificate helpers are private to CertificateTests: the test password, unique test names, making a self-signed PFX, and running code with a certificate in the personal store. The PDF builder is private to TemplateTests. New tests for the main window's signing screens and the dashboard need these same helpers. They should be able to use them without copying the code.

CertificateTests keeps its fixtures private. Password is a private const, and NewName, MakeCertificate and WithToken are private static. MakeCertificate shells out to openssl to make a self-signed PFX (legacy encryption) and a .cer under the name it is given. WithToken puts a new certificate and its key in the personal store, runs an action, and takes both out again. TemplateTests has MakePdf, which is private in the same way. The upcoming signing tests cover single and multiple document signing and the dashboard, so they will need certificates, the password and PDFs. Duplicating the openssl calls and store cleanup would let the two copies drift apart.

I'm making these members internal rather than public. The test classes are public, but nothing outside the test assembly should rely on them. Internal is enough for classes in the same assembly to call CertificateTests.MakeCertificate or TemplateTests.MakePdf. I'm leaving the helpers where they are instead of moving them into a shared class, which keeps the change small. Their behaviour does not change, so existing tests should still pass as they are. The new tests should use WithToken so the store is cleaned up afterwards.